The exception filters in CSymbolListFolder and in many other classes and forms call Marshal.GetExceptionPointers() to hand native exception context to modOTError.FilterNativeException. That call is probably not available on the runtime we are moving to, so these files are a blocker for building there. Make every such handler work on the new runtime. Logging must keep working: the filter still has to let the Catch block run, LogError still has to be called, and the "NATIVE EXCEPTION INFO/STACK" section should still be written, even if it carries less detail.

Every accessor and method in CSymbolListFolder uses the same wrapper. The work sits in a Try block, and the handler is `Catch ex As Exception When modOTError.FilterNativeException(Marshal.GetExceptionPointers(), sNativeStack)`. The When clause runs before the stack unwinds, and it passes the current exception pointers so the filter can fill sNativeStack with native context. The Catch body then calls LogError with ex.StackTrace, the "NATIVE EXCEPTION INFO/STACK:" header and sNativeStack. Getters such as FolderName, IsUserFolder, IsStaticFolder and IsAlwaysAnalyzed, and methods such as AddList, DeleteList, ContainsTimeframe and CompareTo, fall through with their default return value once the error is logged.

The problem is the argument itself. Marshal.GetExceptionPointers is probably a .NET Framework-only API, so none of these filters compile against the newer runtime. This class has the pattern in roughly twenty places. Other files follow it too: frmSeasonalitySettings, CProfitData inside its CATCHEXCEPTIONS blocks, and a few forms and editor classes. Some spell it out as System.Runtime.InteropServices.Marshal.GetExceptionPointers().

I can see three ways to fix it. I could drop the When clause, but then the filter no longer runs before unwinding, and any native stack capture that depends on that timing would change meaning. I could change FilterNativeException's signature and remove the pointer parameter, but that touches a shared method in VTBase80 and forces every caller in every assembly to change at once. The least disruptive choice is to keep the call shape and pass IntPtr.Zero. The filter still runs at the same point, sNativeStack is still filled by reference, and LogError gets the same arguments apart from whatever native detail the pointer used to supply. The edit is mechanical and the same in every file, which makes it easy to review.

The main risk is inside FilterNativeException, and I still need to check it. It must accept a zero pointer without dereferencing it. It must not throw, because an exception thrown inside a filter is swallowed and the filter is treated as False. And it must still return True. If it returns False for a null pointer, every one of these handlers stops catching, and exceptions escape property getters such as IsUserFolder. Convert.ToInt32 on a non-numeric FolderID would then surface to callers instead of being logged. sNativeStack will probably hold less than before, maybe only a managed-side stack or an empty string. The log text still works either way, because the header is concatenated regardless.

Apart from this class, every other caller of the pattern has to change the same way, including the fully qualified spellings and the ones inside `#If CATCHEXCEPTIONS` blocks. If those blocks are compiled out in the build I test, a search is the only way I will find them. After the change, the Imports of System.Runtime.InteropServices may be unused in some files. Whether to remove them depends on whether Marshal is used elsewhere in each file, so I should check that rather than assume.

A test should show that FilterNativeException(IntPtr.Zero, s) returns True, does not throw, and leaves s as a non-Nothing string. At the class level, a CSymbolListFolder whose FolderID does not parse as an integer should make IsUserFolder return False through the Catch path, with LogError called once. A null sNewValue passed to IsValidFolderName should likewise log and return False. A call to DeleteList before Lists has ever been read leaves moSymbolLists as Nothing, and it should log rather than throw.